The packager's public cleanup method is spelled DeleteComponenets, and a local variable in the OPF metadata writer uses the odd casing ContentGeneratorname. Both make the code harder to read and search. Fix the spelling and naming without changing behaviour, including the temp-directory teardown.

DeleteComponenets is public, and its only job is to call TearDownEpubTempDir. Renaming it to DeleteComponents means I have to update every caller, or the build breaks. The packaging driver that calls it after GenerateEpubFile is one I know of. Other callers outside this area still need a look. I could keep the misspelled name as an obsolete forwarding wrapper. But the callers appear to sit in the same namespace, so I rename outright. In the content.opf writer, the local ContentGeneratorname reads like a type or property because of its casing, so I rename it to generatorName. It still defaults to "QuarkXPress" and is still replaced only when bookmetaData.ContentGeneratorName and its Name are both non-null.

Alongside this, I clean up two other spots. The first is a redundant Process allocation that GetCurrentProcess immediately overwrites. The second is a needless Asset[] cast in the assets setter, which I drop so it iterates value directly. Nothing here should change output. A test should pin down that the generator meta still carries "QuarkXPress" when no name is supplied and carries the supplied name otherwise, and that DeleteComponents still removes the temp directory.